Applying offline access changes to a dynamic key goes wrong in two ways. When the target list mixes A-side and B-side cylinders, the group-SID-wrong check uses the side of the first list entry instead of the entry being processed, so entries can be flagged or missed wrongly. Also, when the database update after the key writes fails, the action still logs completion, records that changes were applied and updates the key entity. The check should follow each entry's own side, and a failed database update must be treated as a failure.

In the per-item loop, `groupIDIncorrect` is decided by looking up an entry in `newLoalList` by group and first UID. The A/B branch is chosen from `newLoalList[0].CylinderSide`, not from `deltacylinderBase`, the item being handled. If the first entry is on side A and the current one is on side B, the lookup uses `CLIQGroupA`/`CLIQUIDA` against a B-side group and UID. That reads the wrong `GroupSIDWrong` flag or matches nothing at all. The fix is to branch on `deltacylinderBase.CylinderSide` in both conditions. The predicates themselves are already correct for each side.

After the key writes, `needControllerConfiguration` is set directly from `ApplyDynamicKeyAccessesChangesDatabase`. The comment says the flag exists to stop the catch block from repeating the update. A false return therefore leaves the flag false, which probably lets the catch path run the update again if something later throws. Worse, on a false return nothing throws. The code goes on to log `ActionLockchartEndApplyOffline`, add `ChangesAppliedToDynamicKeyParameter` and call `UpdateEntity` as if it had succeeded. I keep the result in a local variable and set the flag to true unconditionally, because the update has been attempted either way. When the result is false, I throw so the existing catch handling takes over rather than the success path. A plain `Exception` is enough here. I still need to check what the catch block does with it.

Tests should cover two cases. First, a list whose first entry is side A with a later side-B item that has `GroupSIDWrong` set; that item must be marked incorrect. Second, a database update that returns false; the success log, parameter and entity update must not happen, and the database update must not run a second time.